Several methods in the exporting code build throwaway objects and pointless temporaries before they get to the value they actually use. Examples are a default-constructed column that is overwritten at once, a `bool` compared against `true`, and a GUID copied twice. This should be tidied so the code reads directly. Behaviour must not change.

In the method that maps a metadata column to a `LibraryMetadataColumn`, `libColumn` is declared with a default constructor at the top. It is reassigned at the end from the four-argument constructor and then returned. The first instance is never read, so it is wasted work and misleads the reader into thinking the default state matters. I'll drop the local entirely and return the newly constructed object directly. Keeping the existing comment about `isContentColumn` filling `doesVersionAffect` is important, because that argument order is the subtle part. One thing to check is whether the default constructor has side effects; dropping it probably changes nothing, but it still needs a look.

The same cleanup applies nearby. `SetDefaultHeaderValue` compares `Contains(header)` to a `ret` that is always true. The export loop copies `ContainingDocumentLibrary` through two Guid locals before calling `GetList`. Existing export tests should keep passing unchanged, and the column mapping should still return the same flags and property name.